The validation helpers for the date, duration, time and price inputs (DatumN, Doba, Cas, Cena) each force their control to Div before marking it valid or invalid. This ties the validation code to one concrete base class, and it breaks or misbehaves as soon as these controls no longer derive from Div or carry their own marking behaviour. The validators should accept the controls as they are and mark them with the same messages as before.

Today each IsValid and IsValidOrEmpty overload for DatumN, Doba, Cas and Cena computes the flag from c.isValid, or from c.isValid || c.isEmpty, and then calls MarkAsValid((Div)c, isValid, message). The message is txtBadDate2 for IsValid(DatumN), txtBadDate for IsValidOrEmpty(DatumN), txtBadDuration for Doba, txtBadTime for Cas and txtBadPrice for Cena. The explicit cast means these controls must be Div-compatible, which is probably what changes elsewhere: they get a different base or a shared interface. The fix is to pass c directly and let overload resolution choose the MarkAsValid that fits. So there has to be a MarkAsValid overload, or a more general parameter type, that these four control types convert to implicitly. That needs a look and may need adding alongside the existing Div version.

I keep the validity expressions and message constants exactly as they are; only the argument type changes. One risk is ambiguity: if a control converts to more than one MarkAsValid parameter type, the compiler rejects the call, so I need to check that overloads don't collide. Other callers that cast these controls to Div probably need the same treatment. A test should check, for each control type, that invalid input is marked with the matching message, that an empty value passes IsValidOrEmpty but fails IsValid, and that a valid value clears the mark.